Job 12, Help, has no test in the start tests. On Linux, the Help button should give the brand's quick-start guide to the desktop's file opener. That guide is the PDF named "ELRANO SAM Quick Start Guide.pdf" in the help folder next to the program. The program's main window should stay open afterward. Right now nothing checks that the right file is handed over, that the file exists, or that the program survives the click. A regression here would go unnoticed.

The start tests cover the start, About and Close, and the fixture summary lists only jobs 1, 9 and 14. Help launches an external opener, so I can't check it by looking at form state the way the About test does. I don't want a real PDF viewer popping up during a test run either. Under Mono on Linux the opener is probably xdg-open, found through PATH. So I will make a temporary directory with a small shell script named xdg-open that writes its first argument to a file. I mark the script executable with chmod, put the directory at the front of PATH, and restore PATH in a Finally block so other tests are unaffected. Mocking inside the program would need a seam that doesn't exist, and the PATH approach tests the real launch path.

The test clicks HelpButton and waits with Harness.WaitFor for the marker file. The launch is asynchronous, so I can't read the file right away. It then asserts three things. The argument must equal the full path under AppDomain's BaseDirectory in "help". That file must really exist, which catches a missing copy-to-output. After pumping messages for a while, the form must still be visible and not disposed, since a thrown exception or stray close would show there. I also need System.IO imported, and the class summary should add job 12 and Help. The Process reference is fully qualified, probably to avoid a name clash with the program's own types.